Item types are referred to by bare numbers across the UI code: 2 for love, 1 for diamonds, 4 for stamina, and 501 to 503 for boosters. Readers have to remember what each number means, and a typo quietly hits the wrong item. Every call site should name the item it means.

In UIRecipeList, Update writes the result of UserItemManager.Instance.GetCount(2) into loveText every frame. AddLove passes the same literal 2 to AddItem to grant 30. Nothing at either call says that 2 means love. The same pattern appears in the related views: 1 for diamonds in the resource top menu, the Facebook reward, the restore views and the free coin view; 4 for stamina in UIRestoreLifeView and UIFailView; and 501, 502, 503 in the booster ITEM_IDS arrays. If any one of these drifts, or someone picks the wrong number, the compiler cannot catch it.

I'll give each id a single name on UserItemManager, since every caller already goes through that class. An enum would need casts at every int-taking call such as GetCount, AddItem, TryRemoveItem and ShowRewardEvent. The names need not be compile-time constants, even though they sit in array initialisers. Behaviour must stay exactly the same. A test should check that each name equals its old number, 2 for love for example, and that the love counter and AddLove still act on that item. Other files that use these literals probably still need a look.